When a VMware host has three or more iSCSI HBAs, the third adapter and any later ones get the wrong port sections, so their IP addresses come out of step. Each adapter should read its own pair of ports, so that hosts with many HBAs report correctly.

Right now each child of the host node goes to parseiSCSIHBAInfo with a port offset of index * (index + 1). The comment explains the flaw. That formula happens to give 0 and 2 for the first two adapters, which matches two ports per adapter, so two-HBA hosts look fine. At index 2 it gives 6 rather than 4, and from there it keeps drifting. Each adapter owns two consecutive port sections, so the offset should be linear: index * 2. I'm choosing that over anything tied to counting nodes because the two-port-per-adapter layout is already what the first two adapters depend on.

The esx02.lab.local host test should now expect three VMwareiSCSIHBA entries. It should also pin the third adapter's Port[1] and Port[2] IP addresses to 10.10.5.33 and 10.10.6.33, the values from sections 4 and 5. The existing checks on the first two adapters still need to pass.